If opening the door fails once, for example because the connection drops, the door button on the home screen stops working. Every later press is ignored even after the connection comes back. A failed open should show a connection-error toast, and the next press should open the door.

On the home view model, OpenDoorCommand is piped through WhereIsTrue and SelectMany straight into _callControlService.OpenDoor(). When OpenDoor errors, the error goes through SelectMany and ends the whole subscription. After that the command has no subscriber and further presses do nothing. The fix is to catch inside the SelectMany, on the inner observable. There I show a short ToastTextConnectionError toast, log the exception under the Network category, and return an empty observable so the outer chain stays alive. Catching on the outer chain or only in the Subscribe error handler would still end the subscription. Retry would resubscribe, which is probably not what a button press wants.

The job test points the device's Offline setting at the trigger endpoint and presses the door button. It expects the error toast. Then it clears Offline, presses again, and checks that the gateway logs that the door opener was triggered by the user. While I'm here, I'm adding error handlers to the door-call-account and delete subscriptions. I'm also keying the ActionCommand subscription by DeleteAction so each orientation change replaces it instead of stacking.